Anyone who implements the print-list visitor has to write every enter and exit step for root, formset, form, combine and the catch-all element, even when they only care about one or two of them. A small visitor that only needs to write the root element ends up full of boilerplate. I want those steps to have sensible defaults, so a visitor overrides only the steps it actually uses.

Today PlmlVisitor declares keepVisiting plus ten abstract steps: enter and exit for root, formset, form, combine and anyOther. It already has public static helpers such as defaultEnterRoot that take the visitor and the node. Each implementer has to write all ten steps, often just by calling those helpers or returning keepVisiting. I will give the interface default bodies instead. For root, formset and form, the default delegates to the matching static helper (defaultEnterRoot(this, root) and so on), so the existing default behaviour lives in one place and implementers who call the helpers explicitly still get the same result. There are probably no such helpers for combine and anyOther, so those defaults simply return keepVisiting(). keepVisiting itself stays abstract, because the right answer depends on the visitor's state.

I also need to check the implementers. An abstract base class elsewhere should declare keepVisiting public rather than protected internal, so it can satisfy the interface member, and it needs public virtual enterCombine and exitCombine that subclasses can override. A narrow visitor that overrides only enterRoot and exitRoot should then compile. Tests should confirm that a visitor overriding nothing except keepVisiting returns keepVisiting's value from the combine and anyOther steps. They should also confirm that the root, formset and form defaults give the same results as calling the static helpers directly.